The enum that says how a daily-mode run ended is declared inside the daily mode controller's file, and its success value is called Deactivate, which does not read as "the run was completed". The enum should be a standalone type with the success value renamed to match a finished run, while scoring stays the same.

Right now FinishType is declared at the top of the DailyModeController file, with two values: Deactivate and Bang. DailyModeController.Finish(FinishType) records the first call and ignores later ones until the next mode scene clears isFinish. Each mode script (Weather, Danger, Circus, Gravity, Survival, Football) checks finishType == FinishType.Deactivate to decide whether to report progress or 0. The name Deactivate describes a mechanism, not the outcome, so the comments and checks are harder to follow.

I will remove the enum from this file and give it its own declaration. I still need to confirm that exactly one definition remains, or the build will fail on a duplicate type. I will rename Deactivate to Finish and keep Bang second, so any values stored as integers in scenes or prefabs keep their meaning. Every comparison in the mode scripts, every caller that passes the old value into Finish, and the doc comments (including the "Bang after ..." note here) all have to change to the new name. A test should cover three cases: a success finish reports progress, a Bang that follows a success is ignored, and a Bang on its own reports 0.